The per-finger template checksums written into the user headers are wrong. Every finger's checksum is built from a single repeated byte rather than its own template data, and fingers after the first probably get no meaningful value. Each checksum should cover that finger's template block.

Both header-building paths compute the checksums the same way, one filling userHdr.fingerChecksum and the other userHdrEx.checksum. For each finger i, the inner loop starts at i * TEMPLATE_SIZE * 2 and stops at the fixed bound TEMPLATE_SIZE * NUMBER_OF_SCANS. On every step it adds templates[i], not templates[j]. So finger 0's checksum is one byte multiplied by the loop length. For later fingers the start probably reaches or passes the fixed end, so the loop runs little or not at all. The fix is to index with j and make the end relative to the finger, (i + 1) * TEMPLATE_SIZE * NUMBER_OF_SCANS. The same correction has to go into both paths so the two stay consistent.

The start still uses a literal 2 while the end uses NUMBER_OF_SCANS. Those match only if NUMBER_OF_SCANS is 2, which I should confirm. I also need to check that templates holds numberOfFingers full blocks, so the last finger's range stays inside the buffer. The final cast to ushort truncates the sum, and that behaviour is unchanged. A test should fill each finger's block with different data and assert that each checksum equals the truncated sum of exactly that block. It should cover two or more fingers, so a non-zero second-finger value is pinned down, and run against both header types.